When an IFC model object notifies its change listeners, any listener that adds or removes a change listener on that same object while handling the callback makes the notification throw ConcurrentModificationException. Today this is only a documented rule that listeners must not break. It should go away: listeners should be free to subscribe or unsubscribe from inside ifcModelObjectChange, and a common case is a one-shot listener that removes itself. This must hold for both the Ifc2x3 and the later schema variants of every entity class. The comments that state the old restriction should be updated to match.

Right now fireChangeEvent returns early when the listeners field is null, which is the state with no listeners and keeps plain setter calls cheap. Otherwise it takes an iterator straight from the live listener set and calls ifcModelObjectChange(this) on each entry. The comments describe that set as a java.util.HashSet, whose iterator is fail-fast. If a callback adds or removes a listener on the same object, the following call to next throws ConcurrentModificationException. The comments around the method state this as a rule for callers. The Ifc2x3 Instance and the later-schema Instance both contain the same loop.

The simplest fix is to iterate over a snapshot. I copy the set into a new java.util.ArrayList and iterate that, so changes during a callback only affect the live set. I am not adding a "dispatching" flag or a deferred add/remove queue, because that would spread across the add and remove methods of every class. A copy per notification is a small cost, and the null check still keeps the no-listener path free.

Snapshot semantics decide the edge cases. A listener that is removed during the loop but has not yet been called still receives this event. A listener that is added during the loop first receives the next event. Each listener is still called at most once per change, and the order is still unspecified. A remove that sets the field back to null has no effect on the running loop, but I still need to check how removeObjectChangeListener behaves. The same edit goes into every fireChangeEvent variant in the other entity files, and the comments drop the ConcurrentModificationException warning. A test should cover a listener that removes itself, and one that adds another listener, and confirm that neither throws and that the next event reaches the right set.